The main menu's Play button is meant to pulse, but its "Play Game" text label does not move or scale with it and drifts out of place. Group colour tints, such as fading a panel to transparent, also never reach the panel's children. A group's changes should carry through to every child.

Today GetFinalColor always returns white, so neither a parent's colour nor an element's own colour affects what is drawn, and colorDrawValue is set to white too. D2Group.PreUpdate refreshes only the children whose own hasChanged flag is set. When the group itself moves, scales or pulses, the text child keeps its stale placement, so the Play label stops following the button. There is also a slip: D2Group.PostUpdate calls base.PreUpdate rather than base.PostUpdate, so the group's own post-update never runs. That is probably why a colour change made just before PostUpdate does not survive as hasChanged.

I will make GetFinalColor multiply the parent's final colour by the element's own color and colorModifier, and use that result as colorDrawValue. In the group, I will record the draw values before and after base.PreUpdate and refresh every child whenever any of them differ. I prefer this to marking every child dirty on each frame. A new test should fade a panel to alpha 0 and check that nothing is drawn. The menu test should check that the button and its text end up with the same rect. The Escape key also needs to set isPressingBack so that the back key counts once per press.